The crusher actor still picks its animations through its own local index constants, such as the idle, deflect and return ones, and its sounds through the older GameData.Sounds names. Neither follows the stomp sprite's real animation list or the project's current sound ID table. Other actors like the shaman, spawner, chaser and poison cloud are being moved to the shared animation and sound enumerations. The crusher should do the same. It should play the right stomp clip for each direction and for the hit-wall and going-back phases, and play the matching sounds, with no hand-kept index numbers.

Right now the crusher's attack setup chooses a facing from the direction vector. A negative Y gets ANIM_IDLE_UP, a positive Y gets ANIM_IDLE_DOWN, and otherwise it gets ANIM_IDLE, flipped horizontally when X is negative. It then plays GameData.Sounds.env_crush_start. The name "idle" is misleading here, because these are the clips the crusher plays while it attacks. On contact with the other crusher it plays cmn_hit_cling and sets both deflect timers. On impact it switches to ANIM_IDLE_DEFLECT, can spawn debris, shakes the camera and plays env_crusher_crush. On the way back it waits for the deflect clip to finish and then switches to ANIM_IDLE_RETURN.

These constants are bare indices that someone has to keep in step with the stomp sprite by hand. The sound names come from a table that the other actors in this batch are leaving. The shaman, spawner, chaser and poison cloud now read AnimationData.*AnimList and Data.SndID values. That makes the crusher the odd one out, and it would quietly drift if the sprite's animation order changed.

I'll map each use to the stomp list by what the clip actually shows. Up becomes StompAttackUp, down becomes StompAttackDown, and the horizontal case becomes StompAttackRight, still mirrored when X is negative. The deflect clip becomes StompHitWall and the return clip becomes StompGoingBack. For sounds, the crush start becomes Data.SndID.Woosh3 and both cling calls become HeroBulletsHitShield. The wall impact becomes EnemySmashWall. Each one needs an (int) cast, matching the pattern the other actors use for both CurrentAnimation and PlaySound. I could keep the local names and just re-point their values at the enum. That would leave misleading names and two sources of truth, so I'll use the enum values directly, the same way the other actors do.

The comparison in the return setup needs care. The new clip is set when Animator.Finished is true or when the current clip is not StompHitWall. The value I compare against has to be exactly the one the wall-hit branch assigns, or the return clip would cut off the hit-wall clip early. The returning state's Execute also switches to StompGoingBack once Animator.Finished. That keeps the "let the deflect finish first" behaviour, as long as both places name the same enum member. None of the timing logic changes: the deflect and spark timers, the shared cooldown between the pair, the camera shake range and the IsVisibleOnScreen checks all stay as they are. Horizontal flipping stays false for up, down, hit-wall and going-back, just as before.

After this I should probably check whether the ANIM_* constants still have other users in the file. If they have none left they can go, though I haven't confirmed that yet. I should also check that Sp_stompAnimList and the three sound IDs exist with those exact names. The level data that places crushers, and any CrushDebrisAnimationSet values, still need a look too, to make sure they don't depend on the old indices.

A test should drive a crusher through each case. An attack with negative, positive and zero Y should pick the three attack clips, and the flip should follow the sign of X in the horizontal case. A wall hit should set StompHitWall and play EnemySmashWall when the crusher is visible. Entering the return state while StompHitWall is still running should keep it, and only switch to StompGoingBack once it finishes. A second cling inside the cooldown should not play HeroBulletsHitShield again.